Windows currently have no setting that decides whether their controls show tool tips, so every window behaves on its own. Users want to be able to turn tool tips on or off for all windows at once. When nothing has been set, the default should be that tool tips are shown.

The configuration class in the Configuration namespace keeps private fields such as bReadOnlyOutput and iDefaultDataSourceType. It exposes each one through a property, and SetDefaults gives each its starting value. Nothing in it records whether windows should show tool tips. As a result, a window like frmDataManagementTools cannot check a shared setting before it adds or removes its tips. I'll add a field and property alongside ReadOnlyOutput, typed TriState rather than Boolean. The field's comment will describe the values as vbTrue and vbFalse, and TriState leaves room for an unset or default state that a Boolean cannot express.

SetDefaults should set it to TriState.True so tips are on unless something turns them off. Until SetDefaults or a load runs, the field holds the enum's zero value, just as the comment on iDefaultDataSourceType warns for that field. Whatever loads and saves these settings probably needs to carry the new value too, and that still needs a look. A test should confirm that the default after SetDefaults is True and that a value assigned through the property reads back unchanged.